The block-array class that splits large arrays into fixed-size blocks is hard to read because its local names mislead. The block table field is called `_sa`. A local named `secondLastindex` actually holds the last block's index, and `preLastIndex` in `Resize` does the same. `GetSizeOf` keeps a byte size in a variable called `mask`. The copy helpers and `GetSegment` nearby have similar clutter. I want names that say what each value is, so the indexing and resize code can be checked at a glance. Behaviour must not change at all.

The class keeps its data as a jagged array. Every block except the last holds exactly `_maxElementsInNode` elements, and the last block holds the remainder. The constructor rounds the block count up, allocates full blocks in a loop that stops before `_numNodes - 1`, and then sizes the last block as `_length - (_numNodes - 1) * _maxElementsInNode`. The variable holding `_numNodes - 1` is named `secondLastindex`. That index is the last block, not the second-to-last. The name probably comes from reading the exclusive loop bound as "up to the second last". Anyone checking that the tail block is sized correctly has to stop and work out the arithmetic because of it. `Resize` repeats the same pattern with `preLastIndex`, which is `numNodesNeeded - 1` and is again the index of the new tail.

The table field `_sa` tells a reader nothing. I'll name it `_nodes`, which matches the existing `_numNodes` and `_maxElementsInNode` vocabulary, and rename `newSa` in `Resize` to `newNodes` to match. In `GetSizeOf` the value returned is a byte width of 8, 4, 2 or 1, not a bit mask, so `size` is the honest name. I'm keeping the public and internal surface exactly as it is. `ToArray` still returns the live table, the indexer and enumerator keep their shape, and `_maxElementsInNode` stays internal, because the helpers in Common read it directly. I considered a larger tidy-up, for example pulling out a shared "allocate full blocks plus tail" routine used by both the constructor and `Resize`. I'm not doing it here. `Resize` also reuses kept blocks, copies partial contents and nulls out discarded entries, so merging the two paths would change logic. This pass should stay a pure rename that can be reviewed mechanically.

The edge cases to watch are the ones the names touch. When length is zero, the constructor returns before it ever computes the last index. In `Resize`, the tail allocation and copy only run when `numNodesNeeded > endOfFull`, and the copy is guarded by `lastIndex < _nodes.Length`, so no old tail is read past the old table. All of that stays intact after the renames. In the enumerator, `_numNodes - 1` is used as the tail index the same way. I just have to make sure every `_sa` becomes `_nodes` and that no `_nodes` inside `Resize` is mixed up with `newNodes`, since those two sit next to each other in the copy calls.

Nearby code gets the same treatment. The three `CopyInnerArray` overloads that walk a `SpannedArray` block by block count down with a variable called `lefts`. `remaining` says what it is. Those helpers go through `ToArray()` and `_maxElementsInNode` rather than the private field, so the field rename doesn't force edits there. `GetSegment` builds a temporary `ArraySegmentEx<T>` only to pass it straight to `AllocSegment`, so I can inline it.

Because `_sa` is private, the compiler will catch every stale reference inside the class. The only remaining risk is something that looks the field up by name, such as reflection or a serializer keyed on field names. That probably doesn't exist here, but a project-wide search for `_sa` is worth doing before I'm done.

Nothing here should change observable behaviour, so the existing tests are the main check. If coverage is thin, I'd pin down the cases these names describe. Construction with a size that leaves a partial tail should give the expected block count and a tail of the remainder length, matching the in-code example of 2500 doubles in 3 blocks. A resize that grows, shrinks and crosses block boundaries should keep element values up to the smaller length. Enumeration should yield exactly `Length` items, with the tail included, and copy round-trips through the `CopyInnerArray` helpers should start at a non-zero in-block offset.